The application context quietly swallows any failure while looking up its working folder and the user's Startup folder, then falls back to other values. Problems stay hidden and settings may land in an unexpected folder. It should simply use the program's folder and the Startup folder.

Today the AppPrimaryCurrentContext constructor wraps the lookup of Application.StartupPath and the Startup special folder in a catch-all. On any exception it switches _sWorkingFolder to AppDomain.CurrentDomain.BaseDirectory and leaves _sStartUpFolder empty. That hides a real fault. An empty startup folder then probably makes the startup-shortcut handling act on a blank path rather than fail where the cause is. Program also sets WorkingFolder to Application.StartupPath again, which only repeats what the constructor should already guarantee. I prefer plain assignments that let an exception surface over a narrower catch or a better fallback, because there is no sensible default for the Startup folder.

With that in place, the reassignment in Program can go, and the remaining initialisation stays as it is. Tests still point WorkingFolder at a temporary folder after construction, so they are unaffected. A test should confirm that a fresh context reports Application.StartupPath as its working folder and the Startup special folder as its startup folder, with no empty value.